Two names in this building unit mislead anyone reading it. The private method SelfDamage does not damage the building it sits on. It goes over the hits kept from the box cast in OnUnitDied and applies damage to the buildings around it, so the name says the opposite of what it does. The field _lastDamageIndex is not an index. It counts how many phases health has reached, and reachedPhasePercentage is computed from it. I want both renamed to say what they actually do. Behaviour must stay exactly as it is, including the percentage calculation and the 999-damage call on death.

Right now the damage handler resets _lastDamageIndex to 0 on every hit. It then loops over phases, skips any phase whose threshold health has not reached, and increments the field for each phase it activates. So the field holds the number of reached phases, not the position of the last one. reachedPhasePercentage divides it by phases.Length, casting to float first so the result does not truncate to 0. The doc comment gives the example of 2 of 4 phases giving 50. SelfDamage iterates _allRaycastHits, which OnUnitDied fills from Physics.BoxCastNonAlloc just before calling SelfDamage(999). Its own comment says it reads the kept hits, so the targets are neighbours.

The fix is purely a rename. I'm choosing _reachedPhaseCount and DamageNearbyBuildings because they match what the loop and the cast actually do. I'm not changing the counting logic into a true index, for example keeping the last activated i. That would change what reachedPhasePercentage reports, and the reached phases form a contiguous run ending at the last phase, which makes "count" the honest description. The doc comment on reachedPhasePercentage has to mention the new field name so the example still reads correctly. The call site in OnUnitDied is the only caller I know of in this file.

Both members are private, so renaming them cannot break other scripts. Unity serialization is also unaffected, because neither member is serialized: the field has no SerializeField and is private. I should still search the project for any reflection or string references to these names to be sure. A test, if one is wanted, should check two things. First, that reachedPhasePercentage gives the same values as before for a given health, such as 50 when 2 of 4 phases are reached. Second, that destroying a building still applies 999 damage to the neighbours hit by the box cast.